SendAndReceiveMessage never actually sends a command. The buffer it passes to the send step is always null, so any message that builds a command fails with a null-buffer result. Replies are also never decoded back into the message. Messages need to reach the device, and their replies need to be read.

Right now SendAndReceiveMessage starts with sendBuffer set to null and hands that to msg.BuildCommandMessage. The array reference is passed by value, so the method can't fill or replace the caller's buffer, and SendRequest receives null every time a command is reported. The existing comment already says this. The reply that SendRequest puts in receiveBuffer is also thrown away; nothing calls msg.DecodeReplyMessage. I'll allocate the buffer at Definitions.MaxTransportPacketSize up front so BuildCommandMessage writes into caller-owned storage. Then I'll take its return value as the length and trim the buffer with Array.Resize, so SendRequest only sends the bytes that were built.

Passing the buffer by ref would be another fix, but it would change the IMessage contract for every implementation. Allocating here keeps that contract as it is. A length of zero gives an empty array, and bHaveCommand is false in that case. I still need to check what happens if BuildCommandMessage can return a negative value, because Array.Resize throws on a negative size. The reply is decoded only when the result is MSG_OPOK and receiveBuffer is not null. Tests should check that the built bytes reach SendRequest at the right length, and that the reply is decoded on success but not on failure.